In the provisioning loop over the device config filename templates, the filename pattern found for a template is held in a variable named `template2`. The name clashes in meaning with the outer `template` and hides what the value is. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over `template.DeviceConfigFilenameTemplate`, each `configTemplate` is looked up by `template.Name`, with "d" as the fallback key. The matched string is a filename pattern such as "cfg%%extension_number%%.xml". That pattern is stored in `template2`, and `FileName` is then built from it by replacing `%%mac_address%%` and `%%extension_number%%`. Next to the outer `template`, the name `template2` suggests a second provisioning template rather than a filename string. I rename it to `fileNameTemplate`, which matches what the comment describes. Both `out` sites in the short-circuit condition need the new name, and so does the `FileName` expression.

This is a pure rename of a local variable. The lookup order, the "d" fallback, the placeholder replacements and the `AddItem` call all stay the same. No other code can see the local, so nothing else needs to change. Existing tests for generated filenames should still pass. It is worth confirming that a test covers both the name-keyed lookup and the "d" fallback.